The shared string and request helpers have drifted into extra defensive branches, and their error behaviour is confusing. The bash helper mixes stderr text, or even an exception message, into what callers treat as command output. It also has a hidden 30-second default wait. The "|" splitter in the framework layer repeats the trimming logic of the general splitter instead of sharing it.

I want these helpers to be small, with one clear contract:
- Splitting trims entries and drops empty ones.
- The bash helper returns only stdout, or "" on timeout or failure, with failures logged.
- Callers choose the timeout themselves.

Today `Ext_Split` returns an empty array for empty input. Otherwise it splits on the separator with `RemoveEmptyEntries`, then trims each piece and filters out blanks with LINQ. The runtime can do this directly with `TrimEntries | RemoveEmptyEntries` on the single-string overload, and I expect the same result: trimmed entries, no empties. I still want to confirm how an empty or null separator behaves, since that moves from the string-array overload to the single-string one. With `Ext_Split` settled, `UsExten.UsSplit` can call it with "|" and lose its own copy of the logic and its `using` lines. `UsK_GetURL_PathAndQuery` guards against a null request. I believe every caller passes a live request, but I need to check that before dropping the guard.

`String_Linux_Bash` currently redirects stderr as well as stdout. When the exit code is non-zero and stdout is empty, it returns stderr. On any exception that reaches its outer catch it returns `ex.Message`. Callers cannot tell a real result from an error string. I prefer one rule: stdout only, and "" for timeout or failure, with `UsKLogTools.E` already recording the exception. Once stderr is no longer redirected there is no second pipe to drain, so only the stdout read task stays.

On timeout I kill the process tree and return "". I no longer need a separate empty catch around `Kill(true)`: if it throws, the outer catch logs it and still returns "". I also remove the default `Timeout`, so each call site has to state how long it will wait. That breaks compilation wherever the argument was omitted, so those callers need updating.

Tests should pin down several things for the helpers:
- Split trims entries, drops blank ones, and returns an empty array for null input.
- The bash helper returns exactly stdout on success.
- It returns "" for a command that outlives its timeout, after killing it.
- It returns "" rather than an error message when start-up fails.